The V2.3-to-V3.4 edit-flag converter in CCommon no longer matches the edit-flag enums it works with. GetEditFlag still refers to Add, Delete, Modify, Download, DownUp, Upload and ReadOnly, but the edit-flag members in use are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every V2.3 edit flag should convert to the V3.4 flag of the same name, so that edit state survives the conversion. The sibling converters that target V4.01, V4.0 and V4.1 have the same mismatch and need the same correction.

GetEditFlag takes a V2.3 EEditFlag and returns a V3.4 EEditFlag. It uses a Select Case with one clause per member and returns the V3.4 member of the same name. Each clause names members on both sides: Add, Delete, Modify, Download, DownUp, Upload and [ReadOnly]. The edit-flag vocabulary is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the current clauses refer to members that are not part of that set. The mapping has to be rebuilt around the current names.

I'm keeping the mapping by member name rather than casting the underlying integer. The V2.3 and V3.4 enums are separate types. Mapping by name keeps the conversion correct even if the two enums ever number their members differently. It also keeps this function consistent with the V4.0 converter, whose comment says it maps each V23 flag by member name. So I'll keep one Case per V2.3 member and return the same-named V3.4 member with a fully qualified name. That covers all seven: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

Ordering of the clauses matters here. In VB a Select Case runs only the first clause that matches, and a clause with no statements still counts as a match. If a member appears in an early Case with an empty body, it leaves the Select without returning anything, and any later Case for the same member is never reached. Repeated Case lines for Deleted, Modified or Registered after their real mapping clauses are harmless but dead. The point is that every member's first matching clause must be the one that returns its counterpart. Indentation does not nest Case clauses, so layout cannot be relied on to show which clause runs.

The function has no Case Else. A value outside the listed members, such as an unnamed integer cast into the enum, falls out of the Select. The function then probably returns the V3.4 enum's zero value, which is what the V4.0 converter's comment describes for its own case. I'm not adding a throw or a default mapping. Callers may depend on that fall-through, and deciding it belongs in a separate change. I'll note it for a later look.

The same correction is needed in the sibling converters. The V2.3-to-V4.01 GetEditFlag in another CCommon has the identical structure. The V2.3-to-V4.0 version uses the shorter DataObjectV23 and DataObjectV40 qualifiers. The V34toV41 converter assigns into iEditFlag rather than returning directly. Each of these should end up with the same seven name-to-name pairs, each reached by its first matching clause. The V34toV41 one needs care because it mixes Return statements with assignments to iEditFlag, and the code after the Select should be checked to confirm which value is actually returned. I also need to check that no caller still passes the old member names, since those references would break once they are gone.

A test should call GetEditFlag once for each of the seven V2.3 members and check that the result is the same-named V3.4 member. Comparing by name, or against the explicit target member, rather than by integer would catch a clause that is shadowed by an earlier empty Case. That applies especially to Appended, Modified, Deleted and Registered, which appear in more than one clause. A further test with an out-of-range value should record what the function returns today, so that any later change to the fall-through is deliberate. The same table-driven test should run against the V4.01, V4.0 and V4.1 converters.